The interpreter's execution state keeps a `CurrentIndex` field that is set during initialization and around catch handling. Nothing appears to read it, so it adds noise to the exception-dispatch path and suggests a tracking role it doesn't fill. Remove it without changing behavior.

The execution state carries `position` and `savedPosition`, and it also has an `int CurrentIndex`. When a catch clause is selected, the code sets `CurrentIndex` to `selected.Clause.TryOffset` before running fault/finally handlers. It then resets it to -1 just before resuming at the handler with `continue`. The constructor-like initialization sets it to -1 too, right after creating the `EvalStack`. As far as I can tell these are only writes. The real control flow runs entirely through `position`, `savedPosition` and `RunFaultOrFinallyHandlers`. I'll grep the project for any read, reflection or debugger use before deleting it.

If nothing reads it, the cleanest fix is to drop the field and all three assignments together: the two in the catch path and the one in initialization, which lives in another file. Keeping it "for debugging" would leave state that drifts from `position`. Behavior should not change. The existing exception tests should still pass: a catch taken repeatedly in a loop, catches that run a finally first, and rethrow when no handler matches.